Assigning one MappedColumnInfo onto an existing instance keeps the target's old ClassNewColumnInfo whenever the source has none. The copied object then carries stale class-column data the source never had. The assignment should produce a faithful copy, including the absence of that info.

Right now AssignFrom only touches ClassNewColumnInfo inside the `src.ClassNewColumnInfo is not null` branch, where it takes a clone. When the source value is null, nothing happens, so whatever the target held before survives. The doc comment even admits this. The other field assignments I can see, such as MappedColumnInfoGuid, overwrite the target unconditionally, so ClassNewColumnInfo is the odd one out. Reusing an object, for example one restored from a save copy, can quietly bring back class info that the source has dropped.

The fix is to add an else branch that sets ClassNewColumnInfo to null, and to update the summary to say the value is now cleared. I could collapse this into a single null-conditional clone assignment, but I'll keep the existing shape. Callers that rely on the old keep-current behaviour probably deserve a look before I settle this. A test should assign a source with null ClassNewColumnInfo onto a target that has one and expect null. A non-null source should still produce a clone, not a shared reference.